The local variable that holds the destination folder for the sample project (Musterprojekt) has a misleading name. It is called as if it pointed into the user's AppData, but it is built from the Personal (Documents) folder. Anyone maintaining the installer copy logic can easily assume the sample project lands in AppData, which is confusing next to the real AppData target path. The name should say what the variable is, the target for the sample project copy, and it should read consistently with the other source/target ("Quell"/"Ziel") names. Behaviour must stay exactly the same.

Right now the code builds sZenteMexPathZiel from SpecialFolder.ApplicationData. Next to it, sZenteMexPathMusterprojektBenutzerAPPDATA is built from SpecialFolder.Personal plus "\wingaeb\melrelin Preisspiegel\Musterprojekt". That second variable is used three times. It is checked with DirectoryExists. It is the target of DirectoryCopy when the folder is missing. When the folder already exists, it is the base for Path.Combine as each file from sZenteMexPathMusterprojektQuell is copied over with overwrite set to true. The "APPDATA" suffix is simply wrong about where the path points, and it breaks the Quell/Ziel pairing the rest of the method uses (sZenteMexPathMusterprojektQuell, sDateiNameQuell/sDateiNameZiel).

I'll rename it to sZenteMexPathMusterprojektZiel. That pairs it directly with sZenteMexPathMusterprojektQuell and makes no claim about which special folder it lives in. I considered making it point at ApplicationData to match the old name, but that would move where users find the sample project, and any code elsewhere that reads it from Documents would probably break. That is a behaviour change, not a naming fix, so I'm not doing it. I also considered a name like …Dokumente, but that would go stale again if the location ever moves.

The variable is local to this method, so the rename touches only the declaration and its three uses. Nothing outside the method should be affected, though a quick search for the old name elsewhere is cheap. Since behaviour doesn't change, the check is that the project still compiles. A test, if there is one, should confirm that the sample project files still end up under the Documents path, both when the folder is first created and when existing files are overwritten.